In the prestige-completed popup, the code that builds the perk title uses a local string called `text`. That name is the same as the popup's `text` label field, so the assignment has to be written `this.text.text = text`, and the array of ride title variants is just called `array`. This is easy to misread and easy to break. The names should make clear which is the label and which is the title string, with no change in behaviour.

Right now the perk branch declares a local `string text` that hides the `text` UI field. For ride perks it splits the perk's config title on '|' into `array`. It takes element 0 when `AttractionUtils.GetRideLevel(perkData.rideId) <= 0` and element 1 otherwise, then appends the ride's own title. Other perks use the perk title directly. The result is written with `this.text.text = text`, which only works because of the explicit `this`. If someone drops the `this` while editing, the code no longer compiles. I'll rename the local to `title` and the split result to `rideTitles`. Then the label can be written plainly as `text.text = title`.

This is a pure rename. The '|' split, the `<= 0` level test and the sprite choice between `perkData.rideId` and `perkData.id` all stay exactly as they are. A title without '|' would still fail on index 1 for a leveled ride. I'm not touching that here. The same kind of renaming goes into the other UI classes (`temp`, `ss`, `test`, a local `cost` hiding a field), and I'll keep those behaviour-neutral too. A quick check should confirm that the popup still shows the prefix plus the ride name for both a level-zero ride and a leveled ride.